On Mono, pressing Print from frmTip's preview sends nothing to the chosen printer. The pages get rendered into the preview again instead. Also, the header line runs the month straight into "anul" (e.g. "pe luna decembrieanul 2026"). Printing should reach the printer selected in the dialog, and the header should read with a space between the month and "anul".

The print handler copies the dialog's PrinterSettings onto PrintDocument1 and then calls Print, which replays PrintPage from pageCount 0. Under Mono, the preview control rendered the document by setting a PreviewPrintController on it and leaving that controller in place. So Print goes through the preview controller again, and nothing reaches the printer. I could try to restore whatever controller the document had before the preview. It is simpler and clearer to assign a fresh StandardPrintController right before Print, because that is always the intent of this button. The counter reset that makes the replay start from page one stays as it is.

The header string joins TextBox3 and "anul " with no space between them, so I add a leading space to that literal. A test should render through the real print path to the installed PDF printer, in landscape, and check that the output has every page, for example 25 rows spread over two pages. Another check is that the header text appears with the month and "anul" separated by a space.